The write and read methods in this serializer hold every field value in a local named only by its type and position, such as num1, num2, str1, flag1 or s1. To see which member a line writes, you have to trace back to the assignment. This makes it hard to check field numbers and omission rules, and easy to miss a mismatch, such as a 64-bit id passing through the wrong writer.

I want each local named after the member it holds. The bytes on the wire and the read results must stay exactly as they are.

Every writer here follows the same shape. It reads a member into a local, maybe tests it against a default, then writes a field header and the value. The locals have names like num1, num3, str2 and flag2, which carry no meaning. In the Company_Info writer, num1 through num7 stand for companyId, companyRank, companyExp, staffNum, capitalNum, chairmanId and ranking. The only way to tell them apart is to count. The BI_Friend_Un reader has the same problem with s1, s2 and s3 in its switch cases.

The fix I want is purely about naming. Each local takes the camel-cased member name: errorCode, modifyType, staffRoleId, admiralName, admiralAvatar, admiralAvatarVersion, level, location, roleGirlId, isDating, isFrist, and so on. I keep isFrist with its spelling because it mirrors the member. I considered dropping the locals and passing instance.member straight to the writer. I decided against that, because it would read each member twice where a test comes first, and it would change the code's shape more than needed. Renaming keeps every method structurally identical, so the review only has to confirm that nothing but names moved.

Scope is the main thing to watch. In the reader, all case labels share one switch block, so the locals declared in cases 2, 3 and 7 live in the same scope. admiralName, admiralAvatar and location are distinct from each other. The locals in cases 4 and 5 probably keep their existing names, and I still need to check that none of them becomes level or anything else that would clash. biFriendUn1 through biFriendUn3 stay as they are. In Company_Info, the existing flag local and departmentInfoList remain further down, and none of the new names collides with them. Each writer is its own method, so reusing errorCode or location across methods is fine.

The omission rules must not move. errorCode is still written unconditionally, even when it is 0. modifyType, staffRoleId and ranking still end in an early return when they are 0. staffRoleId and roleGirlId still go through WriteInt64. Admiral_Name, companyName, chairmanName and notice are still skipped only when null. Admiral_Avatar and location are also skipped when empty. The booleans are written only when true. location still uses field 7, which the reader's case 7 depends on.

The same renaming is spread across the other partial files of MySerialize8. Some of those methods keep a plain num for their first field, so the convention is applied field by field rather than uniformly. I'll keep the comments next to the renamed lines accurate, since several of them describe a local's behaviour and should still read correctly with the new names.

A test should pin down the bytes, not the names. For each affected type, serialize an instance with zeros, nulls, empty strings and a staffRoleId above int.MaxValue. Compare the output byte-for-byte with what the current code produces. Then read it back and check every member. Those checks cover the unconditional field 1, the empty-name versus empty-avatar difference and the 64-bit id path. Any slip during renaming, such as swapping two locals, would then show up as a changed payload.